Throughout the VCL classes layer, code that needs an object's metaclass, its class helper, or a Delphi-style string comparison calls routines in the system unit whose three-letter names (aqo, aql, arf) say nothing about what they do. That makes methods such as Assign's error path, GetNamePath and GetRootDesigner hard to read, review and debug. The system unit should expose these routines under descriptive names, and every caller in the persistent-object helpers and the other affected units should use those names. Behaviour, error messages and results must stay exactly as they are today.

Today the TPersistentHelper methods lean on three opaque routines in Elrevia.Delphi.System.Unit. aqo(Source) and aqo(Self) produce the metaclass handed to TObjectHelper.ClassName when Assign builds its SAssignError message. aql(x, typeof(TPersistentHelper)) produces an object cast to IPersistentHelper so that AssignTo, GetOwner, GetNamePath and GetRootDesigner are dispatched virtually. arf(aa, "") is compared against zero in GetNamePath to decide whether the owner's name path is non-empty before prefixing it. The logic is fine. The problem is that nobody reading these methods can tell what the calls mean without looking up each one.

I'm going to give the routines names that describe their roles: GetMetaFromObject for the metaclass lookup, GetClassHelper for the helper lookup, and WStrCmp for the wide-string comparison. Then I'll update every call site. The arguments, the casts to IPersistentHelper, IPersistentVirtuals and IComponentVirtuals, and the comparisons against 0 all stay as they are, so only the identifiers change.

The code suggests two other approaches, and I'm taking neither. The first is keeping the old names as forwarding aliases. That would leave two spellings in circulation, and new code could keep using the cryptic ones, so I'd rather rename outright. The second is replacing the arf comparison with string.IsNullOrEmpty, which one TPersistent-style GetNamePath elsewhere already uses. That may not match how the comparison routine treats a null string against "", and I don't want this change to alter semantics. So the call stays a comparison, just under a readable name.

A rename has a wide reach. The declarations in the system unit have to change, and so does every caller: the component writer's WriteData, FindMethodName, property writing and WriteState paths, the frame constructor and its GetChildren, the drag-object GetName, and the TypInfo enumeration and method-property code. Probably other callers exist in units I haven't opened yet, so I'll search the whole solution for each old identifier. That includes any reflection or string-based lookups of those names, which the compiler would not catch. The TFrame call site casts the metaclass result with "as TCustomFrame.MetaTCustomFrame", so I need GetMetaFromObject to return the same type aqo did, or that cast could quietly produce null.

For tests, a build with no remaining references to the old names is the first check. Beyond that, I want behaviour pinned. Assign with a null source and with an incompatible source should raise EConvertError with the same SAssignError text, naming both class names. GetNamePath should return just the class name when there is no owner or the owner's path is empty, and "OwnerPath.ClassName" otherwise. GetRootDesigner should still return the owner's designer only when the owner is a Component in csDesigning state. A streaming round trip through the writer would also exercise the GetClassHelper dispatch for GetChildren and WriteState.